Printed receipts always show 0 for the transaction number. Because the same value feeds both ReceiptTransactionNumber and Number, both fields print the placeholder instead of the real figure. Receipts should show the actual transaction number so they can be matched to the sale.

At the moment receiptTransactionNumber is declared as 0 and, going by the comment, feeds both ReceiptTransactionNumber and Number, so both print the same placeholder. The name local starts as TRANSACTION and is later replaced by the same GetTransactionNumberCaptionByTransactionType call that builds the caption. Nothing ever replaces the number, so the "0" default is what gets printed. The real value lives on this.Transaction.Transaction_Number, and I'll initialize the local from it directly instead of assigning it later. That way both consumers pick it up, since they share the one local.

The reference number still stays "0" with an empty reference caption. That is separate and I'm not touching it here. I'll reword the comment so "defaults" refers only to the name and reference locals, because the number no longer starts at a default. This assumes Transaction is non-null at this point, which it probably is, since the method already builds around it, but I should confirm. A test should build a receipt for a transaction with a nonzero number and assert that both ReceiptTransactionNumber and Number equal it.